The bullet and its two trail spheres in ParticleMachine still carry physics colliders after creation. The cleanup step meant to strip them has no effect, so each spawned bullet drags along three sphere colliders that can collide with or be hit by raycasts, other projectiles and mechs. Bullet visuals should be purely cosmetic, with no colliders left on the bullet or its trails.

When ParticleMachine builds the bullet template, it creates three primitives with GameObject.CreatePrimitive(PrimitiveType.Sphere): the bullet itself and two stretched trail children, e and e2. For each one it calls DestroyImmediate on GetComponent<MeshCollider>(). A sphere primitive is created with a SphereCollider, not a MeshCollider. So the lookup probably returns null, and the real collider is never removed. The bullet and both trails stay physical. Any raycast or contact logic elsewhere can then hit the projectile's own visuals, and every instance pays for colliders it doesn't need.

The fix is to ask for the component type the primitive actually has, SphereCollider, in all three places. I'd rather match the type than switch to the Collider base class. That keeps the intent explicit, and a wrong type would still show up as a no-op rather than quietly removing something else. The renderer and material setup stay as they are. Other CreatePrimitive calls in the project may make the same mistake and probably need checking. A test should build the bullet and check that neither the root nor any child has a Collider, for example with GetComponentsInChildren<Collider>() returning none.